The `SearchArea` factory offers no way to switch a search area's behaviour beyond first-render search and hiding tooltips on focus-out. Collection pages want a button that hides and shows the quick filters. Reply threads want every page of cached results opened without scrolling. Some places want a hit to open its node's page instead of a preview.

Today `SearchArea(triggerSearchOnFirstRender, autoHideTooltipsOnFocusOut)` builds the area and can only hook a focusout listener on the search box. Callers wanting other behaviours would each have to reach into the area and renderer themselves. I'd rather add three optional parameters that all default to today's behaviour: `allowToggleQuickFilters` (false), `autoOpenIfCached` (false) and `allowPreview` (true). Existing calls then stay unchanged.

The toggle just sets `area.AllowToggleQuickFilters`. The embedded search area then has to append a filter button that collapses and shows a holder around the facets bar. That only makes sense when facets are rendered, so callers also use `WithFacets()`. `autoOpenIfCached` sets a renderer flag. The results renderer opens all pages only when that flag is on and a query cache UID is present, so uncached queries still page on scroll.

When previews are off, a card customizer makes the header navigate to `DefaultRoutes.Node(node.UID)`. I need to check that this doesn't clash with customizers that callers add later. The related-note areas pass `allowPreview: true` explicitly.

Tests should cover four things:
- Defaults leave behaviour unchanged.
- The toggle button appears and hides the facets.
- Pages auto-open only when cached.
- A header click navigates when previews are off.